In the interval formatting branch, the two formatted parts of the range sit in locals named value0 and value1. Those names hide which one is the lower bound and which the higher. Rename them so the code reads like the "lower ~ higher" output it produces, and leave behavior unchanged.

Today, for an interval, the property formats _doubleValue[0] and _doubleValue[1] into strings. User-defined values use plain ToString at full precision, and other values go through HpDUtils.RoundedValue. The result is joined as value0 + " ~ " + value1. The comment already says the text reads "lower ~ higher", but the local names only show array positions. A reader has to match the indices against that comment. Naming the locals lower and higher makes the code say what the comment says. I could drop the locals and inline both expressions into the return, but with the _isUserDefined ternary on each one that would be harder to read.

This is a pure rename. The formatting calls, the separator, the index order and the non-interval path all stay the same, so output should be identical. Nearby code in other files gets the same kind of rename (value1 to propertyList, val1 to thisValue, and so on), so this fits a wider naming cleanup. An existing or new test should pin down that an interval such as 1 and 2 still prints "1 ~ 2" in both the user-defined and the rounded case.